Two of the free packs, the animals pack and the pack hidden until the player rates the game, use ids that the store also uses for its own products. The game matches store products to packs by id, so those free packs can pick up a store price and look like something for sale. Free packs should have ids that no store product uses, so only packs the store really sells show a price.

PacksBehaviour adds the free packs under fixed ids: "landscapes", "animals", "cities", and RATE_PACK_ID, which is "sunsets". When store products arrive, their prices are matched onto packs by id. So any store product whose id equals a free pack's id puts a price on that free pack. I could add a special case to the join that skips free packs. The simpler fix is to rename the clashing free packs, to "farmanimals" and "horizons", and note next to the free-pack list that no store product may use these ids. That keeps the join a plain match by id. The short codes passed to AddPack ("anim", "sun") stay as they are.

The pack id is also the folder name and the prefix of every puzzle id, so many tests change with it. In these options tests, Play now taps "farmanimals" and "farmanimals-001". The reset-puzzles test expects "farmanimals-001|" in InProgress. The download-all test loops over landscapes, farmanimals and cities, and checks that the puzzles folder for "horizons" does not exist, since that pack stays hidden until the player rates the game. The download, packs and scene-main tests need the same renames, and the header text becomes "Horizons". The content served for these packs probably has to move to the new folder names. Saves from older builds may still list old ids in InProgress or in PlayerPrefs keys like "s.p.animals-001"; that needs a look.

Apart from the renames, a shop test should check two things. When the store quotes a price for every pack id, a sold pack such as zen gets that price but does not count as bought. And only a real purchase from the store marks a pack as bought.